The test for getting test sequences from the instrument checks that cancelling the save dialog saves nothing by counting every file in the shared home folder before and after. Other tests or leftover files can change that count, so the check is unreliable. It also never confirms that a cancelled save produces no file under the sequence's own name and shows no message. The test needs a precise, isolated check of cancel.

Right now GetSavesTheCheckedSequencesUnderTheNamesGivenAndCancelSavesNothing saves two sequences under chosen names, then switches OnDialog to NameAs() to cancel and compares Directory.GetFiles(Home).Length before and after. Home is shared, so any file another test creates or deletes in between breaks the comparison, and a count says nothing about which file might have been written. The cancel also runs after a success, so Assert.Single(w.Messages) only shows that no second message appeared, not that cancel shows nothing at all. The instrument-side file, "seq1.tem", has a fixed name, so I can't look for a specific file that a cancelled save would wrongly fall back to.

I'll give the instrument's sequence a unique name, onInstrument, and run the cancel first. The assertions become: no Home + onInstrument + ".mtt" exists, which is the file a fallback to the sequence's own name would probably create, and w.Messages is empty. Then I set OnDialog to NameAs(first, second + ".mtt") and repeat the save to check the "downloaded at the location" message and both Template Name entries as before. This removes the file counting entirely. The finally block's cleanup probably needs a look so it also covers the onInstrument name, in case the cancel check fails and leaves that file behind.